The SolidDesigner and Creo Parametric open paths in the PDMP file opener are hard to read because several local variables have unclear or misspelled names. There is `schriptEngine`, a generic `iParameterList1` that actually receives macro output, a bare `obj` holding the SolidDesigner connector, and, in the Creo path, `str` and `method` holding the function module name and the ShowCommandWindow setting. I'd like these locals renamed so each name says what it holds. Behaviour must not change. This matters because these methods are maintained by hand and the current names invite mistakes.

Two methods here are hard to follow because of their local names. In the SolidDesigner path, the script engine ProgID read from the "scriptengine" field sits in `schriptEngine`, which is misspelled. When that field is blank it falls back to "TelviDex.CScriptEngine". The second parameter list, passed by ref as the last argument to `MGlobal.iUtilities.RunMacro`, is called `iParameterList1`. That puts it right next to `iParameterList`, the input list, and nothing in the names tells them apart. The late-bound connector created from "XPlmSolidDesignerConnector.CSolidDesigner", which gets `InitSolidDesigner` called on it, is just `obj`.

The Creo Parametric path has the same problem. `str` holds the "functionmodule" value, defaulting to "loadFromPDMP", and is later sent as both MethodName and CALLBACKINPUTMETHOD. `method` holds the raw "ShowCommandWindow" string that is compared against "TRUE" after ToUpper to set the `showCommandWindow` bool. Calling that variable `method` is misleading, since it is a flag's text, not a method name.

The fix is a pure rename inside these method bodies. The new names are `scriptEngine`, `outputParameterList`, `connector`, `functionModule` and `showCommandWindowSetting`. I'm naming the second list "output" only from where it sits: it is the by-ref list after the input list in the `RunMacro` call. Whether the macro really fills it is a guess I should confirm against `RunMacro`'s contract. I also considered a bigger cleanup. The two `RunMacro` branches differ only in the method argument and could collapse into one call. The repeated `defData.StructureCollection.getItemByName(...)` lookups could also be factored out. Either would go beyond a rename and make review harder, so I'm leaving both for a separate change. `showCommandWindowSetting` is chosen so it does not clash with the existing bool `showCommandWindow`. The new names are distinct enough that they can't shadow or collide with anything else in each method body.

There are a few edge cases to keep identical. The blank checks use `Trim().Length == 0` for the defaults and `Trim().Length > 0` before the "TRUE" comparison. Those stay as they are, and only the identifiers change. The `RunMacro` arguments keep their order and their ref passing. The late call still passes an empty argument array and ignores the return value. The connector variable is only used locally, so renaming it has no side effect. All of these are locals, so nothing outside the method bodies refers to them. I still need to grep the method bodies for every use, including any I haven't looked at closely between the reads and the calls, so that none is left pointing at an old name. The compiler will catch a missed one anyway.

Nothing else in the project should need to change. The comments near these spots name none of the renamed variables, so they stay accurate. The Creo path has a discard of the scriptengine length that I'm not touching here.

For testing, a clean build is the main guard. If there are tests around these openers, they should pin down the defaults: a blank scriptengine gives "TelviDex.CScriptEngine" and a blank functionmodule gives "loadFromPDMP". They should also check that MethodName and CALLBACKINPUTMETHOD both carry the function module value, and that ShowCommandWindow is true only for a case-insensitive "TRUE". Finally, `RunMacro` should receive `exProcToInProcMethod` when `exProcToInProc` is set and `methodName` otherwise.